The card terminal's batch screen shows money amounts as raw cent values: a credit total of $51.50 appears as "5150" in the open-batch grid, and the settlement result fields show the same raw figures. Operators read these as dollars and get confused when reconciling. The credit, debit and total amounts in the open-batch grid, and the credit and debit amounts shown after settling, should read as dollars with two decimals (51.50, 0.00). Counts should stay as they are.

Right now ShowBatch builds a DataTable with Type, Count and Amount columns and puts rg.CreditAmount, rg.DebitAmount and rg.TransTotal straight into it. The settle handler copies br.CreditAmount and br.DebitAmount into RS_TB_CreditAmount and RS_TB_DebitAmount unchanged. The terminal reports these as strings of cents, so the screen shows whatever it sent, such as 5150 or 0.

I'll add a small private static helper, Dollars, that turns a cents string into a decimal, divides by 100 and formats it with "0.00". I'll use it at the five display points. I'd rather not change the response objects. They hold what the terminal returned, and other code may rely on cents. A grid-only fix through a column format would not work well here: Columns.Add with only a name makes a string column, so a numeric format would do nothing, and the text boxes need the same conversion anyway. One helper keeps the grid and the text boxes the same.

Edge cases: "0" becomes "0.00", which is what an empty batch should show. A negative cents value, if the terminal ever sends one, keeps its sign. Convert.ToDecimal throws on an empty or non-numeric string, so an empty amount field would now throw where it used to display nothing. How the response classes fill these fields when a value is absent still needs a look. Parsing and formatting also follow the current culture, so the decimal separator depends on the machine. The form tests must now expect the dollar form: CREDIT|1|51.50 in the grid, 51.50 in the settlement text box, and CREDIT|0|0.00 after the batch closes.